Editing a pricing factor in the pricing grid of the pricing update form does not refresh the item's list price. Whoever edits a factor has to get the recomputed price right away. The form's item, price, factor and actuator details also need to be available to every part of the form.

The form is a partial class spread over several files. The working state that the factor and list-price routines depend on is not declared where every part of the class can see it. That state includes the item, alternate and quantity numbers, the body, actuator, total and list prices, the per-category factors, the actuator size and series, the valve category, and the end-connection and material strings. Another part of the class still holds an older group of fields (objBase, vCodificationcode, the per-accessory price doubles) that I am dropping. I will declare the needed state once as instance fields in this file. I choose fields over parameters because the cell-end-edit handler needs nothing but the grid event. It calls FactorCalculation and then GetListPriceByChangingFactr.

The factor defaults matter most. BodypriceFactr, CatridgpriceFactr, TrimpriceFactr, ActpriceFactr and AccssrypriceFactr start at 1, so a factor nobody touched leaves the price unchanged. Counters and prices start at 0 and strings start empty, so no calculation reads a null. Two things still need a look. Nothing may still reference the dropped fields or the SqlEscape helper. No other partial file may declare a member with the same name, since that would clash. A test should set a factor of 1 and confirm the list price is unchanged. It should then edit a factor and confirm the list price is recomputed from it.